After winning a party present, the post-game screen never brings the party room button into view. It only animates Next, Quit and Restart in. Players should be able to reach the party room from this screen through its own button, which slides in with the others.

The post-game transition records the end positions of BtnNext, BtnQuit and BtnRestart. It then uses FlipperEffectManager.MoveTo with TRANSITION_EXPONENTIAL to bring the buttons back to those positions. BtnPartyRoom has no part in this. Its resting position is never captured, and it is never moved. So even where the screen is meant to offer the party room, the button probably stays wherever the setup code left it, presumably off-screen. The test now expects the party room to be entered through a "BtnPartyRoom" button, which the updated comment describes as "moved in over Next", instead of through "BtnNext".

I could reuse BtnNext's end location, but capturing BtnPartyRoom's own localPosition at the start keeps the layout in the scene, where it belongs. Its MoveTo call sits next to the Quit and Restart calls and uses the same duration, transition and zero delay. Which of Next or the party room gets shown, and when, is decided elsewhere and still needs a look. The test should confirm that pressing BtnPartyRoom after winning the present opens the room with only item 0 showing and IsFullParty false.